The README shows example command lines for the Examples program (an XQuery run over the sample books file and SQL generation from the channel connector samples). Nothing checks that these commands still work, so the docs can drift from the code without anyone noticing. I want the test suite to fail whenever a documented example stops producing its documented output.

The test class already exercises the XQuery proxy in-process (for example, asserting that a truncated query yields "syntax error") and uses ConnectorTests.Root as the repository root. But no test launches the built Examples executable the way a README reader would. I'll add a small static helper that starts the executable under mono with the given arguments, sets the working directory to the root so the relative sample paths resolve, redirects stdout, and returns it. Shelling out is deliberate: calling the library directly would skip the argument parsing and output formatting that the README promises.

The test expects Examples.exe under examples/bin/Debug/net48. That probably requires the examples project to be built before the tests run, which is worth a look in the build setup. For the XQuery case, the output is deterministic, so I compare exactly (after trimming) against the two expected titles. The SQL output is long, so I assert only on stable fragments: the CREATE TABLE for Patient, the ALTER TABLE adding city, and the aliased FROM clause. That keeps the test from breaking on formatting noise.